When an event handler in the main window throws, the program should show the error message in an ordinary error box and keep running, the way .NET normally does. The main window should also open at a usable size rather than whatever default it gets.

Right now Main only enables visual styles and runs frmMain. Nothing catches exceptions thrown from UI events, so what the user sees depends on the runtime's built-in handling. That handling may not be a plain message box, and an automated run that answers message boxes probably cannot dismiss it. I want the .NET default behaviour made explicit: show the exception and let the program continue. Subscribing to Application.ThreadException before Application.Run with a MessageBox.Show of e.Exception.Message, titled "错误", does that. It keeps one kind of dialog for everything. I do not wrap Run in a try/catch, because that would end the message loop.

In the frmMain setup I set Size to 1200×850 before WindowState is set to Maximized. The window then has a sensible restored size, probably also where maximizing has no effect. A test should throw from a button handler and check that an error box with that message appears and the form stays open.